Sideband (SBU) packets in a streamer/USB4 capture are never turned into decoded sideband transactions. The register-space metadata from the SB packet JSON is already loaded. But the streamer path has no way to take one captured SBU packet and produce a packet entry with its time, duration, byte count, transaction type and subtype, and a readable list of fields. Users want AT read/write and broadcast RT transactions to appear with field values and descriptions, such as register names. Without that, sideband traffic in a streamer capture cannot be inspected.

This class already loads the SB JSON metadata into objJsonmapSB and hands it to SRDecoderHelper.UpdateSBRegSpaceDict. It also has the building blocks for sideband decoding: GetValid8rawBytes, sBPTrasactionDetails for transaction type and subtype detection, and lookup of the metadata node for a transaction type. It has index helpers too: CleanIndexField, ExtractSpecificByte and ExtractSpecificBits. What is missing is a public entry point that takes an SRPacket coming out of the streamer decoder, plus its index, and returns a populated PacketInfo. I add DecodeSBPacket for that. It fills TimeStamp and PktDuration from StartTime and Duration, sets the packet type to SB, sets PacketByteCount to the message length as a string, and sets PktInd to the given index as both start and end. It then cleans the raw bytes, detects type and subtype, and decodes the fields.

I drive the field decoding from the JSON metadata rather than hardcoding layouts, so new registers or transaction shapes only need metadata. The SubField tree nests, so the decoder recurses through SubFields and appends to one flat FieldsList. For each field, byte indices build the value little-endian, with byte i shifted by 8*i. A bit index then narrows the value built so far, which means the metadata has to list byte ranges before bit ranges. The description comes from the combo-box helper when FieldType is 2, from the register-enum lookup when SubFldNameManip is "REG", and from the static Description otherwise. DatarAdd is a byte, so it only holds the low 8 bits. The full value still appears in the message text as hex.

Edge cases need care. A leaf field with a null SubFields list would throw in the recursion. I need to check that the model initialises it to an empty collection. Any exception is caught and logged through WriteToDebugLogger with the method name. The caller then still gets a partially filled PacketInfo instead of a crash, which keeps a bad packet from aborting the whole stream. Values wider than 32 bits would overflow uint, so the metadata should not define such fields. The SRDataModels namespace has to be imported for SRPacket. The streamer decoder itself probably has to call this method for each SBU packet, and that still needs wiring.

A test should build a streamer file with DLE STX … DLE ETX sideband packets. It should cover an AT read of register 12, an AT write of register 13 and a broadcast RT, and then assert the detected transaction types, the field values, and that register-named fields resolve through the register enum. It should also check that timestamps, durations and byte counts carry over from the SRPacket.